In ApplyMainWindow, the variable holding the LUT entry count is named `max`. It is the number of entries (256 or 65536), not the largest index, so the name invites off-by-one mistakes. The name should say that it is a table size. Behaviour must not change.

While applying the master calibration, the method works out the LUT length from the master image's depth. UInt8 gives 256 and any other depth gives 65536. It stores this in `max` and passes it to the `CalibrationTable` constructor together with a lookup into `fit.LUT`. The comment above already calls it a LUT size, but a reader seeing `max` next to `x => fit.LUT[x]` could take it as an inclusive upper bound. They might then write `max - 1`, or loop with `<=`. I'm renaming it to `size` so the name matches what the value is and what the comment says.

I'm keeping the ternary and the value exactly as they are. The only other use is the `CalibrationTable` construction, so that is the only other line that changes. Nothing outside the method refers to this local. No new test is needed. Existing tests of applying the calibration should still pass unchanged, and the 256-versus-65536 choice stays as it is.